The example setup code that builds the sea battles wires up the pirate's and the crab's kill-QTE components with two nearly identical blocks of field assignments. Each block sets the gameplay type, the strike move, the death move, the start delay, the window length, the time slowdown, the kill camera and its easing. Only the strike name, the delay, the slowdown and the crab's extra finish and failed cameras differ. Now that both logics share a common base, the setup should configure the shared part once. Then the two minions cannot drift apart by accident, and adding another sea minion is a short job.

Right now each seafront builder loops over `d.minionLeft` and `d.minionRight` and adds its own component to each minion. One is `PirateQteLogic`, the other `CrabQteLogic`. Each then sets the same fields by hand. Both use `GameplayTypes.KillQTE`, start disabled, build `minionQteAttack` with `MinionAttack(..., "MinionQteAttack")` and `minionQteDeath` with `Special("MinionQteDeath", SpecialOne)`, and set `miniGameDuration` to 1, `easingType` to Lerp and `easingDuration` to 0.3. The values that differ are the strike name ("PirateQteStrike" versus "CrabQteStrike"), the start delay (0.4 versus 0.5) and the slow factor (0.01 versus 0.1). The crab also sets `killCamFinishTr`, `killCamFailedTr`, `finishEasingType` and `finishEasingDuration`.

The duplication exists only because the two logic classes had no common type. They now both derive from `MinionKillQteLogic`, which declares every shared public field. So I can write one generic static helper constrained to `where T : MinionKillQteLogic`. It adds `T`, fills in the shared fields and returns the component. I pass the strike name, the start delay, the slow factor and the kill camera, because those are the values that vary or come from the scene. I keep the 1 s duration and the 0.3 Lerp easing inside the helper, since both minions agree on them. I thought about a non-generic helper that takes an already-added component, but the generic form keeps `AddComponent` and the setup together and still returns the concrete type. The crab needs that returned type to set its finish and failed fields afterwards.

The order of assignment matters a little. The crab used a chained assignment to point `killCamTr`, `killCamFinishTr` and `killCamFailedTr` at the same transform, and to give `easingType`/`finishEasingType` and `easingDuration`/`finishEasingDuration` the same values. After the change the helper sets the start fields and the crab sets only the finish and failed ones, to the same `killCam`, Lerp and 0.3. The end state is identical. `enabled = false` still runs right after `gameplayType` is set, before any other field, as it does today.

A test should build both seafronts and check the resulting fields on each minion. Every field should match today's values, including the distinct delays and slow factors and the crab's finish and failed camera fields. A quick check that both the pirate and the crab QTE still run in play would also help. Any other setup code that configures these components by hand probably deserves a look to see whether it can use the same helper.